When the tax period is monthly (the default branch of the period switch), the form fills the period-span cell from a span value that was never set for the month case. The cell can end up with a stale or wrong date range. Also, when the form loads every sheet before saving, a sheet that fails to load is only logged, and the save goes ahead with incomplete data. The month span should be filled correctly, and a failed sheet load should stop the save.

In three places the code switches on the reporting period. For the default (monthly) case it sets strSSSQ from TS_SB_Date.MonthString but never sets spanSSSQ. Right after the switch, Cells[3, 2] is filled with spanSSSQ.ToString().Substring(7). The other branches probably set both values. For monthly filers the span therefore keeps whatever it held before, likely a default or a leftover value, so the written period range is wrong. The fix is to assign spanSSSQ from TS_SB_Date.MonthSpanString in each of the three default branches, the same way the other branches pair the two values. I still need to check that MonthSpanString has the same format, since Substring(7) assumes at least seven leading characters.

The second problem is in the loop that walks every sheet, raising the flag and calling the tab-click and ActiveSheetChanged handlers before saving. Its catch block logs and moves on, so a sheet that failed to load is saved anyway. I will keep the Log.Error call and rethrow, and update the comment to say nothing is saved. f.Close() then no longer runs on that path, so I need to see whether an outer handler closes that dialog. Tests should check the monthly span cell value, and that a throwing sheet stops the save.